When the scout list is refreshed, for example after an enhancement finishes, the scout screen is emptied and only newly created scouts appear again. Existing scouts vanish from the screen even though they still exist in the game. After a refresh, every existing scout should be listed again, along with any new ones.

Today RefreshScouts reads the allowed count from Scout.GetNumberOfScouts and the created count from Game.instance.g_Scouts.Count. It then calls scoutScreen.RemoveScouts() and loops to create scouts until the created count catches up. The rows it clears are never rebuilt for the scouts already in g_Scouts, so only the newly created ones can show up. The doc comment even says existing rows are cleared and not re-added. That is the bug, and I will update the comment to match the new behaviour.

The smallest fix keeps the clear-then-rebuild approach. Right after RemoveScouts I walk g_Scouts and call scoutScreen.AddScout with each key. Before that I call UI.GetInstance().CheckForAndCreateScreenIfNeeded(20) so the scout screen exists before I add to it. I'm assuming 20 is the scout screen's id, but I should confirm that. The creation loop below stays as it is. I still need to check whether creating a scout adds its own row, because if it doesn't, new scouts would have no row. A test should refresh with two existing scouts and three allowed, then expect exactly three rows with no duplicates.